When a first-generation panel (for example a PFC6200) has IP reporting enabled, the accounts on the IP reporting grid do not survive a save and reopen. The account number, port and other target settings the user enters come back blank. Saving such a panel should write the IP reporting table's UDP port and its five entries in the first-generation layout, and reading it back should restore them. Saving a reopened file again should give the same bytes. Without this, every first-generation IP reporting configuration is silently wiped on save.

Today both converters in PDOflash_ip_dialer carry only the device header across. ConvertToGen2 fixes the header length and hands back a current record whose body is a fresh zeroed array of RallaVel.flash_ip_dialer.BodyLength. ConvertToGen1 does the same in the other direction with the Gen1 BodyLength. Whatever the user typed into the table is therefore dropped in both directions. There is a second gap in the write path. The case for RallaVel.PDOflash_ip_dialer converts dialer.it directly. The accounts the user edits through GetReportingAccountData's wrappers live in the object's Model, so they probably are not in it yet. I need to call dialer.WriteStruct on a throwaway MemoryStream first, so the model is pushed back into it before ConvertToGen1 reads it.

The Gen1 table differs from the current one in two ways. Each target carries a 41-byte receiver name. It sits after the receiver number, account prefix, account id and static IP, which I group as TargetHead (7 + 7 + 11 + 4). Each current entry also ends with an 8-byte panel mask that Gen1 lacks. Everything else lines up: the leading ushort UDP port, and per entry two bytes (in use, event mask) and two targets whose tail I group as TargetTail (2 + 2 + 65 + 1 + 1 + 1 + 2 + 1). With those counts a Gen1 target is the current 104-byte target plus 41, which gives the 145 I expect.

I could write two separate field-by-field copy routines, or marshal into intermediate structs. A single CopyTable walker with two cursors and a direction flag is simpler. A local Copy(count) advances both cursors. The receiver name advances only the Gen1 cursor, and the panel mask advances only the current cursor. This keeps the two directions from drifting apart, because one offset sequence defines both. I loop over five entries, the Gen1 count.

For edge cases: going to Gen2, the panel mask stays zero and the current entries past the fifth stay empty. Going to Gen1, the receiver name stays zero because the body starts as a new array. Anything in current entries beyond the fifth is discarded. That is acceptable because ConvertToGen2 would never have filled them for a Gen1 panel. I still need to check that both BodyLength values are at least as large as the offsets the walk reaches. Otherwise Array.Copy throws. The summaries on both converters also need rewording, since they currently say the table is left empty.

The test should start from a new PFC6200, set IPReportingEnabled, and edit the first in-use IPReportingEntryWrapper to account "0456" and primary port 9000. It then writes the panel to a file and reopens it. The checks are that the count of accounts equals FlashRecordModel.Gen1ReportingAccounts and that the edited values come back. Writing the reopened panel and writing what that output reads back should give identical bytes, which pins down that the layout round trip is stable. Alongside this I want a check that a new PFC6006 with dialer accounts filled in still passes the DACR report. The resource image's description should mention its default first-generation dialer accounts.